The cache of recoloured coat textures has a misleading name. It suggests one texture per creature instance, but it is keyed by source texture and colour, so creatures sharing a coat share an entry. The name should say what the cache really holds, so future readers don't misread how textures are reused.

The static dictionary `InstanceTextures` holds textures produced by `Recolor`. Its key is built from `source.GetInstanceID()` and the hex colour string. The word "Instance" here refers to the source texture's instance ID, not to the creature. Yet the name reads as if each creature gets its own texture. The nearby comment says the opposite: creatures sharing a coat reuse the cached texture. A failed recolour returns null and is not stored, so it is retried on the next apply.

I'm renaming the field to `CoatTextures` to match that meaning. Rewording only the comment would leave the misleading name in every place it is read. The field is private static, so the rename only has to touch its declaration and the lookup-and-store line in this file. The caching behaviour, the key format and the null-skip stay exactly as they are. Nothing new needs testing beyond the existing checks that textures are reused and that failed recolours are retried.